The DustTrak checkout code repeats literal communication values in several places: the 169.254 USB address prefix used for device discovery, the default port 3602, and similar magic numbers. If a value changes in one spot and not another, discovery and connection quietly disagree. Each value should be defined in one place and referenced by name.

In Connect, a missing address or one equal to InvalidIPAddress leads to FindDevice( "169.254" ). A port of zero or less is replaced with 3602. The comment says this matches what the data source constructor passes. That promise holds only while two separate literals happen to match. The default constructor in EnvDustTrakDataSource also passes 3602, and so does the main window's hardwired-port fallback. I'm moving the port and the USB prefix into a shared CommunicationDefaults holder so Connect, both constructors and the window code all read one source.

I'm choosing shared named constants over a private field in this class because the values cross several files. Behaviour shouldn't change: the prefix stays "169.254", the port stays 3602, and the null/InvalidIPAddress check and the port ≤ 0 check are untouched. The constructor comment about searching for a 169.254 gateway still reads correctly. A test should confirm that an unset port becomes 3602 and that discovery still searches the same prefix.